The contact pane in the main window should offer the window's default action (a call) and an alternate action (a message), for example so a contact can be messaged straight from its pane. The add-contact page should be able to search the service for a name, number or e-mail and fill itself from the picked user. Today the main window does not react to either.

In the main form, InitializeContacts sets up contactsDisplay and subscribes only to ItemsCountChanged. The lazily created AddContactSubControl gets its global access and placeholder set, and nothing else. The contact pane's buttons and the add page's name lookup now raise events: DefaultActionClick and AlternateActionClick on contactsDisplay.Ed, and AddContactNameRequested on the add page. The main form has to subscribe to these, because it is the only part that knows how to start a call, open a conversation, or query the service. I hook them in the same places the controls are wired today. The alternative is to give the controls a reference back to the form, but events keep the shared contacts code free of the window. I subscribe to AddContactNameRequested inside the null check, so it is attached once and a handler is not added every time the add page is shown.

The handlers defaultAction_Click, alternateAction_Click and addContactName_Requested still need to be written elsewhere in the form. Tests should check three things. Message on Bob's pane opens a conversation titled with his name. A number edited in the pane reaches the web API. The add page's search fills the name and number from the picked user.